The cached hash code methods in the applier classes of elmevio.logic.intf.appliers all end the same way. They copy the cached this.hash field into a throwaway local and then return that local. The copy adds nothing and makes each method a little noisier to read and review. These methods are repeated across many nested classes, so the clutter adds up. I'd like each method to simply return the cached field. Nothing else should change: hash values, the zero-avoidance seeding and the lazy fill must behave exactly as they do now.

Each of these hash methods follows one pattern. When the cached this.hash is still empty, it builds h by XOR-ing field hashes with fixed offsets. Those fields include path.GetHashCode(), ixx, and the string hash of label through StringImpl.hashCode. It then stores h, or TYPE_HASH when h works out to zero, so a filled cache never reads as empty. After that block every variant does the same thing: it assigns this.hash to a local int called ret and returns ret. The local is never read again, never changed and never passed anywhere, so it is dead weight.

There is no bug here. The need is readability across many near-identical nested classes. Returning this.hash directly gives the same value in the same order of evaluation. The field is read exactly once at the return point, just as the local assignment read it once. Nothing happens between the assignment and the return in any of the variants, so no reordering or threading concern arises that was not there already. If two threads race to fill the cache, both compute the same value from immutable-looking fields, and the direct return reads the field just as the local did.

I considered going further, for example folding the whole method into one expression, or keeping h in a local and returning it on the fill path. That would change when and how the field is read, and it would split the fill and return paths. It would also make some variants differ from others. A one-line return keeps the shape uniform and touches only the redundant copy. I'm leaving the comments about TYPE_HASH seeding in place, because they explain the non-obvious zero substitution and still apply.

There is one edge case to keep in mind. A computed h of zero must still turn into TYPE_HASH before the return. Since the conditional assignment stays as it is, the returned field already carries the seeded value. The clone-related attributes and methods that follow each hash method are not part of this and stay untouched. The other applier variants in the project that use the same idiom probably deserve the same cleanup, and I still need to look at them so the style stays consistent.

For tests, I want to pin down that the hash for a given applier stays stable across repeated calls, so the lazy cache returns the same value on the second call. Equal instances must still produce equal hashes. The hash values themselves must match what the current code produces; a snapshot taken before the change and compared afterwards would show that. Coverage would be even better with a case where the XOR chain comes out to zero and TYPE_HASH is returned, though such inputs may be hard to build.